A few small methods on the special offer types are crammed onto one line with their bodies: the localized title and description getters on SpecialOfferSO, and the window state reporter on SpecialOffersController. This breaks the brace style used elsewhere in the codebase, which makes them harder to read and to put breakpoints in. They should be laid out like the rest of the code, with no change in behaviour.

GetLocalizedTitleText and GetLocalizedDescriptionText each return Language.Get with their key and the "Offers" category, in single-line form. ReportSpecialOfferWindowStateChange just assigns WindowOpen, also in single-line form. This is only a formatting problem. I'm expanding each body onto its own lines with braces on separate lines and a blank line between the two getters. I'm keeping them as block-bodied methods rather than converting them to expression-bodied members, so they match the brace style the code follows elsewhere.

Nothing about the logic changes. Each getter keeps the same key and the same "Offers" category, and WindowOpen keeps its private setter. Callers need no updates. A test, if one is wanted at all, would only confirm that the getters still call Language.Get with the "Offers" category and that the reporter toggles WindowOpen both ways. Other files probably get the same reformatting, and that still needs a look.